Commands parsed from device records keep the trailing '%' and zero padding, so their text and matching against known commands are wrong. Two-part commands such as "SECURITY 2%" also lose their number when copied, and changing the number does not reliably rewrite the text. Parsed commands should hold clean, consistent values.

The LOCK test only checks that asString() starts with "LOCK%", because the decoder keeps the raw ASCII buffer, including '%' and '\0' padding. Now that decoding stops at the first '%' or '\0', I can require an exact "LOCK%". The single-string command's StringValue becomes the same field as its commandName, so I also assert that the parsed command matches a freshly built DigitoolSingleStringCommand("LOCK").

For DigitoolDualStringCommand, the constructor never parses the numeric text into _value, and CopyFrom skips _value. A ReturnCopy() therefore reads Value as 0. Setting Value to 0 on a command built with "1" probably left the text stale, since the stored number already was 0. I pin both cases with a new test: DHCP built with "1", set to 0, must render "DHCP 0%", and a parsed "SECURITY 2%" must keep 2 after ReturnCopy(). The SECURITY handler reads command.Value, so that number has to survive the copy.